The poker game script carries a lot of dead weight that makes it harder to read and clutters the compiler's warning output. It has self-assignments that do nothing in both fold paths, and a private texture field that only ever holds a value for one line before that value is handed straight to a material. The seat and chip position lookups build a named local in every switch case just to return it. I want these cleaned up so the code says what it does directly. Behaviour must not change: folding, card and chip placement, and avatar loading must work exactly as before.

The main script has several spots where code exists but does no work. In both fold branches of the GUI code, the one taken when toggle_fold is set and the one taken when the "Fold" button is pressed, the statements my_bet=my_bet and balance=balance assign each variable to itself. They change nothing, and the compiler probably flags them as suspicious self-assignments. The real work there is resetting game_fold and display_buttons and creating the Level item, and that stays as it is.

The avatar download routine stores imageUrl.texture in the private field TempImage and then immediately assigns TempImage to the material of the object found with GameObject.Find(obj). As far as I can tell, nothing else reads TempImage, but I still need to search the whole class to confirm that before I drop the field. If the search turns up nothing, I can assign imageUrl.texture directly and delete the field. One thing is worth noting. Because the field is shared, two downloads running at once could in principle interleave writes to it. Assigning and reading happen back to back with no yield in between, so that never actually happens. Passing the texture straight through removes the question entirely. The existing comment says the seat object is looked up by name again when the download ends, and that remains true. I am not touching that lookup.

There are three position helpers. One takes cardno plus offsets pp and xx, and two more are fixed-coordinate tables for cases 0 through 6 with a default. Each case declares a Vector3 local (position0, position1, and so on) only to return it on the next line. Returning new Vector3(...) directly is equivalent. I have to copy every coordinate exactly: the negative z of -xx in the first helper, -1 and -2 in the other two, the default of (0,0,0) in the first helper, and (10,10,10) in the other two. I considered replacing the switches with static Vector3 arrays indexed by cardno. That would be tidier, but it changes how out-of-range indices behave, because a switch default would become an index exception. The first helper also depends on pp and xx, so it cannot simply be an array. Keeping the switch and only dropping the temporaries preserves the defaults and carries no risk.

The lobby data manager gets the same treatment, and it should, so the cleanup is consistent. initLobbyValues passes g_buyInArray[i] and g_buyOutArray[i] straight into roomDetails instead of going through l_minBuyIn and l_maxBuyin. The collider setup drops l_initPos1 and l_changePos1; l_initPos1 is advanced by l_changePos1 on every loop iteration but never read. convertNumbers returns (l_number/1000).ToString()+"K" directly. It keeps the integer division, so 1500 still shows as "1K", as its comment says.

Since none of this alters behaviour, the main risk is a transcription slip in a coordinate or a lost sign. A useful test calls each position helper for every case from 0 to 6, plus one out-of-range value, and compares the results against the old constants, including the z values and pp/xx offsets. For the lobby side, convertNumbers should be checked at 999, 1000, 1500 and 20000, and the room details should be checked to still carry the buy-in and buy-out values at matching indices. A manual pass should fold through both paths and load an avatar to confirm the texture is applied.